The job tests for orders and for scanning each keep their own copy of the "log in and open the first vendor" script prefix. The orders tests also keep a private helper that writes a temporary tag file and passes it to the test host through an environment-variable dictionary. The scan tests need the same "only these tags in the reader's field" setup, so the logic is duplicated or missing there. I want one shared dashboard prefix and one shared way, on the fixture, to run a script with a given set of EPCs in the simulated field. Test classes should not need to know about temp files or environment variables.

Today OrdersJobsTests defines its own Dashboard array by appending "do OpenVendorCommand Vendors[0]" to LoginJobsTests.Login, and ScanJobsTests defines the exact same array. OrdersJobsTests also owns RunWithTagsInField. That method serializes the EPCs into a JSON file in the temp folder, giving each entry a tid of the form "E2801160" plus the index as 16 hex digits and an rssi of -40. It then calls _app.Run with a dictionary that maps JALTALIO_READER_TAGS to that file, and deletes the file in a finally block. The fixture's public Run overload takes an arbitrary IDictionary of environment variables and copies every entry onto the process start info.

ScanJobsTests.ArchiveTags_TakesTheScannedTagsOutOfTheLocationsStock also needs exactly one tag in the field. It calls RunWithTagsInField, so the helper has to be reachable from more than one class. Copying it again would mean two places to fix if the file format or variable name changes. That is the real cause: setup that belongs to the host fixture has been living in one test class.

I'll move RunWithTagsInField onto JobsFixture as a public method taking the EPC array and params lines. The file-writing and cleanup stay the same. The dashboard prefix becomes an internal static field on LoginJobsTests next to Login, and both test classes use LoginJobsTests.Dashboard. LoginJobsTests then needs System.Linq for Append and ToArray. OrdersJobsTests and ScanJobsTests can drop their System.IO and System.Text.Json imports, and ScanJobsTests also loses System.Collections.Generic. OrdersJobsTests keeps it for now, since I don't want to remove something another member might still use.

I could keep the general dictionary overload public and just move the helper. But the only variable anyone passes is JALTALIO_READER_TAGS. Exposing a free-form environment map invites tests to poke at host configuration ad hoc. So I'll narrow it. The env-taking Run becomes a private Run(string tagsFile, string[] lines), and Start takes an optional tagsFile instead of a dictionary. Start sets JALTALIO_READER_TAGS only when tagsFile is not null. The public Run(params string[] lines) still forwards null, so plain runs behave as before, with no tags variable set. JALTALIO_DATA keeps being set the same way. The fixture then needs System.Linq and System.Text.Json and no longer needs System.Collections.Generic.

A few edge cases. Run(null, lines) from the public overload now binds to the private string overload. That is fine inside the class, but I should check nothing outside called the old dictionary overload; the files I'm touching don't. An empty EPC array still writes a valid "[]" file, which probably means "no tags in the field" to the host rather than falling back to its default set. The finally block still deletes the temp file even when the host run throws. Each call uses a new Guid in the file name, so tests in the shared collection won't clash.

No new test is needed; this is a refactor. The existing tests should pass unchanged. ReceiveTransferOrder, VerifyPurchaseOrder, VerifySaleOrder and the create-transfer-order test confirm the tag file still reaches the host through the fixture. ArchiveTags confirms the same from ScanJobsTests. The scan tests that call plain Run confirm that leaving out the tags file keeps the host on its default reader behaviour.